The width correction for angled rod connections does not compile. In a few places `Width` and `Angle` on the base type are used as if they were values, but they are methods and must be called. Because of this the code cannot build, so the profile-based and angle-based width adjustments never run. The code should build and divide the current width by the sine term as intended, with no other change in behaviour.

The width adjustment reads the current value through `base.Width()` and `base.Angle()` in most places, and sets it through `base.Width(...)`. In four expressions, though, the code passes the method group `base.Width` or `base.Angle` where a double is needed. That happens in the numerator of the two divisions in the toggle-driven branch and in the two profile-driven branches, and twice in the argument to `DegreesToRadians`. A method group cannot be divided or passed as a double, so these are compile errors. The fix is to add the missing call parentheses so each expression uses the current width and angle, which matches the calls already made nearby, such as `Math.Abs(90d - base.Angle())`. I don't want to cache the values in locals, because the profile branches set the width from `profile.GetSection().GetWidth()` just before the division and then read it back. Calling `base.Width()` at that point keeps that order.

The tolerance guards stay as they are. `Math.Abs(90d - base.Angle()) > Tolerance` for the On toggle and `Math.Abs(base.Angle()) > Tolerance` for the default toggle still keep the divisor away from near zero. The profile branches have no such guard in these lines, and I'll leave that alone. No other files change, but they still need a look for the same pattern. A test should check that width divided by |sin(angle)| gives the expected width at a non-trivial angle, and that width is unchanged when the angle is within tolerance.